In the controls example, the Devices tab comes up empty at startup. The user has to trigger a scan by hand before any devices are listed. It should show the available devices as soon as the window opens. The window also needs a bit more height.

Right now the constructor builds the SVDeviceManagerControl inline, inside the tabs.TabPages.Add call for the "Devices" page. That means nothing holds a reference to it afterward, so the example never asks it to populate. To call Scan() on it I need it in a local variable, `devices`, the same way `axes` and `caps` are already handled. I'll put the scan call near the end of the constructor, after the camera wiring and before the optional axes.ConnectDevice on args[0]. That way every control exists before the scan runs, and the device list does not depend on whether any command-line arguments were given.

I'm also raising the window height from 700 to 800 so the extra content fits. One open question is whether Scan() is synchronous or can be slow or throw when no hardware is present. I'll need to check that, since a failure in the constructor would block the form from opening. A manual check should confirm the Devices tab is filled on launch both with and without arguments.